When the monitor prunes modules it cannot monitor from the project tree, a module whose document is already read gets dropped even though a matching .mtv file sits next to it. Such modules should be kept, so users can monitor modules they have set up themselves even when no template exists for them.

In RemoveNonMonitorableModules, FileName is assigned from Xml.FileName only inside the branch where Doc.DocumentElement is null, after Xml.GetFileName(). For a module whose document already has a root element, FileName keeps the value from an earlier module in the loop, or stays null. The .mtv name derived from it with Path.ChangeExtension therefore points at the wrong file or at nothing. The module's own .mtv is never found, and if its type has no template it is removed. I will keep the GetFileName() call inside the null-root branch and move the assignment after it, so every module is checked against its own file name. I am not calling GetFileName for every module, because an already-read module probably has its FileName set. The stale comment that describes the old behaviour has to go as well.

The existing test's assertion still holds: a module with neither a template nor an .mtv file is removed. The new test builds a separate TreeView containing a single MTC_MOD node. Its DocTag is an XmlDocument with a root element, its module type MT-XYZ has no template, and its FileName points at gateway.mtc with a gateway.mtv written beside it. The test asserts that this node remains after pruning.